The project fails to compile because several files use ordinary using directives that name classes rather than namespaces, such as PLZKoordinatenDatenbank, RemoteSettingsClass and CustomListClass. The build needs to succeed again, and the members nested inside those classes must still be reachable by their short names.

In this file, `using Save_n_carry.Models.Astro.PLZKoordinatenDatenbank;` is written as if it were a namespace import. From the name and from how the other files use similar classes, `PLZKoordinatenDatenbank` is probably a class that contains nested types or static members. C# rejects a plain using directive that points at a type, so the file does not build. The fix is to make it `using static`. That brings the class's static members and nested types into scope without qualification, so the code that already refers to them by short name keeps working. I could instead add an alias or qualify every use as `PLZKoordinatenDatenbank.X`, but that means editing every call site for no gain.

The same mistake shows up in many files with RemoteSettingsClass, CustomListClass, BTKonfiguration, AdvertisingResultClasses, OperationModeClass, TransceiveDefines, ClockPosMethods and Optionen, so I change all of them to the same `using static` form. One thing still needs a look: each target should really be a class, because `using static` on an actual namespace is also an error. I should also check that the newly imported member names do not clash with identifiers already in scope. A clean build of the whole solution is the real test.